The level-building code still carries a helper for glazed barriers: a collider, a glass pane, iron uprights and a top rail. It appears to have no callers left. Dead geometry code like this misleads anyone reading or extending the builder about which barriers the scene actually has. It also has to be kept compiling against the material and mesh helpers for no benefit. It should go, and what gets built must stay exactly the same.

Today `Railing(a, b, y0, top)` does four things. It lays a material-less `Wall` as a 0.05-thick collider from `y0` to `top`. It puts a `Pane` along the run, rotated by the atan2 of the segment direction. It places `Mathf.CeilToInt(distance / 2.5f)` intervals of iron uprights through `Span`, one more upright than intervals, so both ends get one. It finishes with a 0.2-thick iron rail from `top - .1f` to `top + .1f`. As far as I can tell, nothing calls it any more. Whatever scene pieces once used it have probably moved to other barrier helpers, such as `RetainingWall`, or been dropped. Keeping it only invites someone to call it and get an extra collider and glass they did not expect.

I am deleting the method outright rather than marking it obsolete or leaving it commented out. It is private and static, so no outside code can depend on it, and nothing of it needs to stay. Before I remove it I want a project-wide search for `Railing(` to confirm there are no remaining calls. I also need to check that `Pane`, `Span` and `_m.iron` still have other users. If any of them lose their last caller, they become candidates for the same cleanup. There is no behaviour to test. The check that matters is that the project compiles and the built scene is unchanged: the same colliders, and no panes or uprights appearing or disappearing.